Parsing FeatureScript output fails when an instance attribute has a null value, for example an undefined "Coating". Key/value pairs nested inside arrays also come back as raw JSON tokens rather than plain .NET values, so an undefined "value" in "Plies" shows up as a token object and not as null. Null attributes should parse as null, and nested key/value pairs should hold converted values.

When I read each map item's value in the attribute loop, I call onshapeAttributeValue.GetType() right away. An undefined FeatureScript value arrives there as null, so that call throws a NullReferenceException. ConvertToCorrectType has the same flaw: it calls input.GetType() in each branch, so any null passed in throws. Using the null-conditional form, input?.GetType(), turns the type into null. Null matches none of the JArray, JObject or JValue checks, so control falls through to the method's final branch. That branch probably just returns the input, which would be null, but I need to check that. I choose this over adding explicit null guards because it is a small edit in each of the four places and keeps the branching as it is.

The other problem is in ConvertToDictionary's key/value case, where output.Count == 2. It puts output["key"] and output["value"] into the result unconverted, so callers get JValue or JObject tokens. Passing both through ConvertToCorrectType makes them consistent with the rest of the parse and lets a null value come through as null. A null key would still throw when used as a dictionary key, but keys from FeatureScript shouldn't be undefined. The test should check that parsed.attributes[1]["Coating"] is null. It should also check that the first element of "Plies", cast to Dictionary<object, object>, has a null "value", while the existing assertions for Supplier, Thickness and Holes keep passing.